When the cancel-sampling command fails to send, the sampling routine shows an error and returns while the module supply is still at 5 V or more. The supply should be turned off on that path too. Separately, the four-step differential-pressure channel loop keeps sending to a module even after it has been unchecked mid-run, and it should stop for that module.

In this sampling routine the cancel branch calls WriteCmd, and if that fails it shows "指令发送失败！" and returns at once. That skips whatever later steps would bring the supply back down, so a high supply can stay on. The variable f holds the supply level being used here. The sibling calibration forms already key their high-voltage handling on a ">= 5" check, so I add the same guard before the return: if f >= 5, call ChangeVddSupply(0). I cut power only on that condition and do not always call it, to match the sibling forms. I want this to stay a small, targeted addition, not a restructuring of the cancel path.

The per-module loop over j from 0 to 4 runs on for an item that the user, or a failed write elsewhere, has unchecked. Another form now clears Checked when an EEPROM write fails. So I add m_listView_main.Items[k].Checked to the loop condition, which makes the loop stop before its next step once the item is unchecked. The same two edits go into only some of the sampling forms; the others get only the supply guard. A test should confirm two things: a failed cancel write at a supply of 5 or more leaves the supply off, and an item unchecked partway through gets no further channel commands.